ClearData starts and stops a stopwatch on every call, but the elapsed time is never read. This adds pointless work and clutter to a routine that runs often during drawing. The method should do only its clearing work, and its behavior should stay the same.

Right now ClearData in the CGDrawLibrary.Optic namespace creates a Stopwatch, starts it before it reads _Length.Length, and stops it once the clearing switch has finished. A comment even says the result is never read. Nothing logs it or returns it, so each call allocates an object and times work for no use. It is probably left over from profiling. I'll delete the comment and the two timing statements at the top and the closing sw.Stop(). Once they are gone nothing in the file uses System.Diagnostics, so that using directive can go too. I considered keeping the timing behind a debug flag, but nothing reads the value, so that would just keep dead code alive.

The clearing logic has to stay exactly as it is. That covers the full-clear path when isSetArea asks for it or no area has been set, and the path that uses the area from SetClearArea. There is no return value or side effect tied to the stopwatch, so callers see no difference. Any existing tests of both clearing paths should still pass without changes.